The fixed assets statements list controller no longer compiles against the rest of the solution. It still imports models and controllers under the old `OAWebApi` casing, but the project's namespace is spelled `OAWebAPI`. It also still tags its validation and exception errors with an error-type value the shared business-object enum apparently no longer has. I want this controller, and its sibling controllers, to build again against the current namespace and error-type names. Every rejection should still go out as a normal error-level entry in the BadRequest reply, and request behaviour should stay the same.

Today the controller opens with `using OAWebApi.Models;` and `using OAWebApi.Controllers;`, followed by a separate `using OAWebAPI.Models;`. Its own namespace is already `OAWebAPI.Controllers`. The rejection paths all call `Tool.AddError(db, -1, ..., ErrorTypeENUM.Error)`: the missing DiapazonStartDate, the missing DiapazonEndDate, the missing ItemID, ItemID <= 0, and the catch block that records `ex.Message`. Each path then combines errors with `jsonString`, closes and disposes the database, and returns BadRequest.

The project has settled on `OAWebAPI` with capital API. The `OAWebApi` imports are now probably dangling and fail to resolve, since C# namespaces are case-sensitive. The error-type enum in `OA_BusinessObject` also seems to have renamed its members with an `ErrorType_` prefix. Sibling controllers show the same breakage: the memorial controller passes `ErrorTypeENUM.Custom`, the items turnovers controller passes `ErrorTypeENUM.Server`, and the detailed statements list controller passes `ErrorTypeENUM.Error`. All of them need the new name. The items turnovers controller also refers to `ListResult` through `OAWebAPI.Controllers`, which suggests that type moved up to `OAWebAPI`. This file may hit the same thing further down, and I still need to check that.

I could add an `OAWebApi` namespace alias, or keep the old enum members as obsolete aliases in the business object. Either would only paper over a rename that is clearly meant to be final. Other controllers are being moved to the new spelling at the same time, so the direct route is to point the imports at `OAWebAPI.Models` and `OAWebAPI.Controllers` and use `ErrorTypeENUM.ErrorType_Error` everywhere. Every call here is a real failure condition: absent or non-positive input, or an exception. So the error-level member is the right fit, and it matches what the sibling controllers switch to. The controller name, the method name "PostFixedAssetsStatementsListFilter", the service and application strings, and the -1 code all stay exactly as they are.

One side effect: once corrected, the first import reads `using OAWebAPI.Models;`, the same as the line below it. That is a duplicate-using warning, not an error. I will leave the cleanup out of this change so it stays focused on the rename. Because the file itself sits in `OAWebAPI.Controllers`, the `using OAWebAPI.Controllers;` import is redundant anyway, but it does no harm.

I will walk through every `AddError` call in the file, including the catch block, so no old enum member is left behind. A single leftover would keep the build broken. The other controllers need the same treatment, and any remaining references to the old namespace or old enum members across the project still need a search. That includes `ListResult` and any other type that moved.

For tests, the first thing to pin down is that the project compiles. Beyond that, the validation order and responses should stay the same: the start date check comes first, then the end date, then the ItemID presence check, then ItemID <= 0. Each of these returns BadRequest carrying one error with code -1 and the expected message, along with any text from `jsonString`. The test should also confirm that the recorded error type is the error-level member. A forced exception should still arrive as a BadRequest carrying the exception message.